When a calibration function is supplied through a constructor, the fields derived from it stay null, and IsValid remains false until the calibration function is replaced later. The control should be usable and valid right after construction with a given calibration function.

Right now Initialize only attaches a handler to CalibrationFunctionChanged. That handler reads CalibrationFunction, fills the derived fields when it is non-null, and calls UpdateData. The base constructor assigns the calibration function before that handler exists, so the event either never fires for our handler or fires too early. Whatever the constructor passes in is never turned into field values, and IsValid stays false. The comments in the constructor and in Initialize even describe this as the current behaviour.

I'll pull the handler body out into a local Action. I subscribe the event with a lambda that calls it, and then call it once straight away. That way one piece of logic covers both the initial value and later changes. Re-raising the event from the base class would be the other option, but it could reach other subscribers. Because the existing cf != null check is kept, a null function at construction still goes safely through the handler and on to UpdateData. The constructor already calls UpdateData before Initialize, so it will now run once more, which looks harmless. I'll update both comments. A test should construct the control with a valid calibration function and check that IsValid is true at once, without any reassignment.